The scene builder has two nearly identical routines for building the player's shot and the plant's shot. Each one makes a rigid body with a circle collider, a flight particle with a trail, and an impact effect, and registers them all as prefabs. Any fix to this setup has to be made twice, and the effect names follow no pattern ("ProjectileParticle", "ImpactParticle", "PlantImpactParticle"). I want one shared way to build a projectile body with its effects, and names that derive from the projectile's name. The player and plant projectiles must keep behaving as they do today.

Right now PlayerProjectilePrefab and PlantProjectilePrefab repeat the same steps. Each one makes the object, gives it a body (gravity 0 for the player, 1 for the plant) and a CircleCollider2D (radius 0.2 and 0.15), and builds a flight particle with ParticlePrefab and an impact with ImpactPrefab. Each then wires the particle's first child in as the single trail, and calls Host.Prefab on the particle, the impact and the body. The real differences are small: the name, the gravity, the radius, which projectile component is attached, and the MagicRotation spin that only the player's particle gets.

I'll keep the shared part as one helper. It takes a name, a gravity scale and a radius, and returns the body plus the particle and impact through out parameters. The other option is to pass in the component type and a callback for extras, but PlayerProjectile and PlantProjectile are different classes, and the spin only applies to one of them. So I'd rather attach the component and set projectileParticle, trailParticles and impactParticle at each call site in the scene setup. That keeps the helper plain, and each scene's special case stays next to the code that uses it. The plant setup can reuse the particle and impact locals declared for the player, because both appear to be in the same method.

Effect names will come from the projectile name plus "Particle" or "Impact". The player's effects become "PlayerProjectileParticle" and "PlayerProjectileImpact". The plant's flight particle keeps "PlantProjectileParticle", and its impact becomes "PlantProjectileImpact". That is a visible rename. Anything that looks these objects up by name will break, including the scenery tests that search for "ProjectileParticle(Clone)" and "ImpactParticle(Clone)". Those have to be updated to the new clone names. Other lookups by the old names probably need a search too.

One order change needs a check. Before, each projectile component and the MagicRotation were added before Host.Prefab ran on their objects. Now Host.Prefab runs inside the helper, and the components are added afterwards at the call site. If Host.Prefab only keeps a reference to the object, later components will still reach the instances. If it copies or freezes the object, they won't. I need to look at Host.Prefab before relying on this. The trail lookup still assumes ParticlePrefab gives the particle at least one child. That assumption doesn't change.

The existing tests cover what matters. The player's flight particle must still rotate over a few frames, which proves MagicRotation survives the new order. The player's impact light must fade, with intensity between 0 and 1, under its new name. The plant must still fire under gravity. While I'm in the tests, the repeated touch, frame and move sequence for a horizontal swipe can become one shared helper in the Game test utilities. The offsets stay as they are: 70 pixels in the other tests, 30 in the player camera and fall tests.